Clean up the shared PELRAVEL_Base helpers. Several of them look unused or no longer fit there: the year and month extractors in FechasHelper, the tabbed-view lookup, the Analysis Services processing helper and the OLAP server setting. Keeping dead code adds maintenance and dependency weight. Remove them, and keep the tests passing.

In FechasHelper, anioDeFecha and mesDeFecha only parse the date with Leer and format it as "yyyy" or "MM". Callers that need those values can get them from Leer directly, so the wrappers probably just add surface area. Around them, fechaAñoAnterior, fechaFinMesActual and nombreMes stay as they are. The same cleanup covers DocManagerBase, whose late-bound tabbed-view lookup names no DevExpress type, and AnalysisServicesHelper, which pulls in the Microsoft.AnalysisServices reference. It also covers the servidorCubosOlap setting, which that helper does not read; it takes the server as a parameter.

I remove these outright and do not mark them obsolete, because keeping them would keep their dependencies in place. Before deleting anything I still need to search the solution for callers of each symbol and for any config that supplies ServidorCubosOlap. The tests that check the two removed date functions and the DocManagerBase test are deleted along with them. The remaining FechasHelper assertions, such as the leap-year end of month "20240229", should still pass unchanged.